Two script commands fail on input they should handle. The party-position command throws when a line has fewer than six "$xx" groups. tournamentBattle throws on its own documented form "24,8". Shorter position lists and the comma form should both work.

The position handler splits the first parameter on ';' and then on '$'. It loops exactly six times and reads t[i + 1] on each pass. If a script gives fewer than six groups, the index goes past the end of t and the command throws. I want to read as many groups as exist, up to six. The simplest fix is to also bound the loop by t.Length, so it stops when either limit is hit. The slots it never reaches are simply not touched. A group shorter than two characters would still make Substring throw, and this change does not cover that.

s_tournamentBattle splits on ';', so "24,8" reaches int.Parse whole and fails. Splitting on ',' makes t[0] equal "24", which gives event battle 249. The second value is still ignored. Tests should cover a position line with fewer than six groups, one with exactly six, and "24,8" giving battle 249.